The report designer's code-behind, and the form and helper classes it calls, are full of misspelled names: RestColList, CellRangMerged, RangEndRow, GetGetZoneRowID, ClearMailCellData, SetMainRowHeigh, InsetTempZoneRow, CleraExp, local variables such as rangeBorderStyleRighe, and a local called sql that actually holds a data source name. These names make the code harder to read, search and review, and some of them suggest the wrong meaning. The names should be spelled and worded correctly everywhere they are declared and used. Runtime behaviour must not change.

The designer view has built up a set of misspelled or misleading identifiers. RestColList clears TopColWidthList and rebuilds it, so it is a reset and not a rest. CellRangMerged and RangEndRow each drop an "e" from Range. GetGetZoneRowID repeats its verb. ClearMailCellData clears expressions tied to a zone in the main sheet, so "Mail" should be "Main". SetMainRowHeigh drops the "t" from Height. In the edit-field form, CleraExp empties txtExp. In the zone helper, InsetTempZoneRow inserts a placeholder row. None of these names is wrong enough to cause a bug, but each makes grep harder and makes readers stop and think.

The local named sql in the zone-properties handler and in the context-menu setup holds tag?.Zone?.SourceName. Later the handler compares it to tag.Zone.SourceName to see whether the data source changed after the RangeForm dialog. Calling it sql suggests a query string. Naming it sourceName makes that comparison read correctly. The same reasoning covers rangeBorderStyleRighe, which becomes rangeBorderStyleRight in both border-copy loops, the column one and the row one. The alrsrigh array name is also odd, but I leave it alone here to keep the scope tight.

I am doing plain renames and not adding wrapper or alias methods under the new names. The view's methods are private, so no caller outside the class can bind to them. InsetTempZoneRow and CleraExp are public on other classes. Their callers still need a look across the project, but they probably only live in the designer view. Keeping the old names as obsolete forwarders would leave the typos in place for no clear benefit. Every call site has to move in the same step, or the build breaks.

That means updating more than this file. In the view, ResetInsertColWidth calls ResetColList. The row-insert paths and the multi-row insert dialog call CellRangeMerged. The zone-properties handler calls GetZoneRowID, InsertTempZoneRow, ClearMainCellData and SetMainRowHeight. The zone-row setup calls InsertTempZoneRow again. The add-zone-row path calls RangeEndRow. The data-source-change handler calls ClearMainCellData. In the zone helper, the declaration of InsertTempZoneRow changes. In the edit-field form, ClearExp changes, along with the doc comment on the focus flag that names it. That form also has a local filedText in the aggregate handler, which I fix to fieldText while I am there. Designer-generated event handler names with Chinese text stay as they are.

Watch for reflection, string-based lookups or serialized method names that might refer to any of these identifiers. I don't expect any for private helpers, but a project-wide search for the old spellings should come back empty before I finish. Comments already in the code stay accurate, because no logic changes. The placeholder-row comment in the helper still warns about null Zone lookups, and that remains true. The renamed locals keep the same null-conditional reads and the same string.IsNullOrEmpty checks.

A renaming change has no new behaviour to test, so the check is that the solution compiles and that the existing designer flows behave as before. The flows to exercise are inserting columns, inserting rows before and after with merged first cells, editing zone properties including changing the data source, and clearing expressions. A useful regression check is that, after changing a zone's source, the linked cell expressions are still cleared and txtExp is emptied, because that path now goes through ClearMainCellData and ClearExp.